Rotated text overlays drawn in the image box leave the shared Graphics object moved and rotated once they finish. Anything drawn after them, such as later overlays, lands in the wrong place or at the wrong angle. Each text overlay should leave the drawing surface exactly as it found it.

Right now the text overlay draw path calls TranslateTransform and then RotateTransform on imageBox.currentGraphics, using the text position and os.options.Angle. That way the box and the string can be laid out around (0,0) in rotated space. Nothing undoes those two calls afterward, so the transform stays on currentGraphics. The next overlay, or the next text item in the loop, draws on top of a transform that has already been moved and rotated, and the offsets keep adding up.

I'll save the graphics state just before the translate and restore it just after DrawString. I could apply the inverse rotate and translate, or call ResetTransform. The inverse is fragile, and ResetTransform would throw away any transform the image box had already set, like zoom or pan. Save and Restore put back exactly the transform that was there before, and also the clip and other state. I also need to check for an early return or exception between those points that could skip the Restore. A test should draw two rotated text overlays in a row and confirm that the second one sits at its own position and angle.